When the stock counter's front drops, the disconnection window appears and the account is logged out, but that logout is not known to clear the trading screens. Someone who has just logged in is left on 资产>我的资产, and is usually working in it with the focus inside. After the link drops, that page should be closed as part of the logout, even while it holds the focus. The user should not be left looking at asset figures for a session that no longer exists. The disconnection window should still show which market was lost, and 确定 should still hide it.

The current test for the disconnection window only checks three things. With IfReconnect turned off, pushing OnFrontDisconnected with 4097 must show JallaZoConnectFrm with "现货市场连接已断开" in lab_Status. Global.StockLogined() must then go false. Clicking btn_Connect must hide the window. It runs with nothing open in the shell, so it never checks what the logout does to the page the user is on. The real case is different: a login leaves 资产>我的资产 as the current page, and the user has the focus in one of its controls. The logout from a dropped front probably comes off the counter's callback path rather than from the user. My guess is that closing a page that holds the focus from that path is where it goes wrong, so the page stays up. I still need to trace the logout handler to confirm how it tears pages down.

I'll fix it in the logout handling, so that any logout, not only one from this window, closes the asset page. Closing it from the window's own code would miss other logout routes. The test needs a real layout, so I'll build a SystemSession in place of the bare LogoutEvents and dispose it in the finally block. LogoutEvents moves into a using block around the disconnect, so its own hooks are still cleaned up.

The setup goes through ShellTests: BaseDataLoaded, then Load of Jallazo.MyAsset's MyAssetModuleController, then clicking the 资产/我的资产 menu button. It should check that CurPageCaption is "我的资产". Then it moves the focus into the page with SelectNextControl and asserts ContainsFocus, because the focused case is the one that matters. After the push, the test should pin down four things: the window shows with the right status text, the account is logged out, CurPageCaption is no longer "我的资产", and 确定 still hides the window.